The asset packaging code uses names that say nothing or say the wrong thing. The catalog entry type is called AssetDescriptor2. The type holding an entry's cover image location is called LedgerException. The protected disposal method is Dispose2. A flag named canSeek really records whether a zip entry's length fits in an int. These names mislead readers and make the code hard to work with. I want descriptive, conventional names throughout, with no change in behaviour and no change to the stored XML format.

Right now the zip package writes and reads manifest parts as AssetDescriptor2 objects. AssetCatalog keeps them in a field called _keys. Each entry's cover image location is typed as LedgerException, which looks like an exception but is built from the "metaDataId" element's value. In the entry-reading code, canSeek is set from length <= int.MaxValue. Its only use is deciding whether to preallocate a MemoryStream of exactly that length or fall back to a growing one. It has nothing to do with seeking. Finally, the public Dispose() calls a protected Dispose2(bool) guarded by the disposed flag, which departs from the usual dispose-pattern name.

I am renaming rather than restructuring, because the logic itself is fine. The descriptor becomes a catalog entry type. The cover image location gets a type named after what it holds. AssetCatalog's field and constructor parameter become entries. The flag becomes fitsInInt32. Dispose2 becomes a Dispose(bool) overload next to Dispose(). The doc comment on the disposed flag must change with it.

StringExtensions.Token2 is also unclear, but I am leaving it for now so this change stays focused. Every caller of the renamed types and constructors across the project still needs checking and updating.

The XML element names ("Asset", "id", "metaDataId", "eFilesId", "IsSubscriptionAsset", "ActivityKeys") stay the same. Entry serialization is probably unaffected too, so existing packages should still load. Tests should check four things: a manifest part written by WriteManifestPart reads back identically through ReadManifestParts; a missing IsSubscriptionAsset element still reads as false; an ordinary entry loads into a preallocated buffer correctly; and calling Dispose twice disposes the archive only once.